Admin pages look up the current admin record from the database on every read of the moAdmin property, so one request can load the same row many times. The record should be fetched at most once per request, while postbacks keep working as they do now.

Right now the moAdmin getter returns null when ViewState["moAdmin"] is empty. Otherwise it calls Mo_AdminInfoManager.GetMo_AdminInfoById with the stored id every time it is read. The setter stores only value.Id. Page code that reads moAdmin several times therefore runs a query on each read. LoginPjyps on this page already keeps the object in a field set by its setter, and moAdmin should do the same. I add a private _moAdmin field. The getter fills it lazily, and the setter assigns it and still writes the id to ViewState. Putting the whole object in ViewState, as productInfo does elsewhere, would make the page state larger, would need a serializable type, and could hold stale data across postbacks. A field on the page instance lives only for one request, so each postback still reloads from the id.

Edge cases: the ViewState null check still runs first. If the lookup returns null, nothing is cached and the next read queries again, which is acceptable. The same pattern is needed on the sibling admin pages for both moAdmin and their login-user properties. A test should confirm that repeated reads in one request call the manager once, and that a value assigned through the setter is returned without any query.